Code across the device application management file-access plugin compares counts and positions against bare 0, 1 and 2 literals. These should come from the shared constants class next to the existing character constants, so the comparisons read clearly and follow the project's rule against unexplained literals.

The constants class in this namespace holds shared values such as CHAR_EQUALS as public static readonly fields with doc comments. It has no integer values yet, so callers that check whether a count is zero, compare against one or two, or index the first array element probably write the literals inline. I want named integers here so those sites can refer to the class instead. I am adding IZERO for count and position comparisons, ICONE and ITWO, and a separate ICZERO that means the start of an array. Zero appears twice because "count is zero" and "first index" are different intents, even though both are 0.

I am keeping static readonly rather than const so they match the neighbouring fields. The naming is a little uneven: ICONE has a C that ITWO lacks. I am following the existing pattern rather than renaming. The other files that use literals need to switch to these names. That is a straight substitution, so behaviour should not change. Tests only need to confirm the existing behaviour still holds.